The fixed-point precision for coin amounts, one millionth of a coin, is written out as a bare literal in several places: maximum margin sizing, fee calculation, and reconstructing the opening fee when loading version 1 saves. If these copies ever disagree, margins, fees and loaded positions would round at different precisions and balances would drift. I want that precision to have a single named definition that all of these calculations use, with every result staying exactly as it is today.

Right now the code scales by the literal 1000000m in three places. The maximum-margin calculation takes `available / (1m + leverage * _feeRate)`, scales it, floors it and divides back. `Fee` ceilings `notional * _feeRate` at the same scale. The save loader, for a version below 2, rebuilds `OpeningFee` with the same ceiling formula using the stored rate. These paths are meant to round at one shared precision. The loader's reconstruction only matches what `Fee` would charge if both use the same scale, and nothing enforces that while each site has its own literal.

I'll refer to a single decimal constant, `Scale`, at all three sites. It has to be the decimal 1000000m exactly, not an int or double, so the arithmetic stays in decimal and each floor or ceiling gives the same value as before. The rounding direction stays as it is at each site: floor for margin, so the budget is never exceeded, and ceiling for fees. The step-back of 0.000001m, used when the ceiling-rounded `OpenCost` exceeds `available`, stays a literal for now. It is one unit at this precision, so it has to stay consistent with `Scale`, and it is worth a look later. The other changes going in alongside this one name their magic numbers the same way, which keeps the style consistent.

Behaviour should not change at all, so tests should pin down the current outputs. `Fee` rounds a fractional millionth up. Maximum margin is floored and its `OpenCost` never exceeds the available budget, including the case where the step-back fires. Loading a version 1 save gives the same `OpeningFee` that `Fee` would have charged at the stored rate. A version 2 save still reads the fee directly.